The map editor's pause menu no longer compiles. `ScreenEditorPause` is declared in full in two source files, so the constructor, `Show`, `Dismiss`, `HandleInput`, the save handler, `PublishToWorkshop` and the `_session`/`_controller` fields all collide. Several `using` lines also fail: they name namespaces that do not resolve, or treat `ArmadaData.Bindings` and `ArmadaData.Entities.WorldGenData` as namespaces. The project needs to build again with one working pause menu. That menu must keep the real Steam Workshop publishing flow, not an empty stub. Its show, dismiss and input behaviour must stay as it is.

Today this file and another one both declare `ScreenEditorPause : ScreenButtonList<EditorView>` as a plain class. Each file also carries its own copy of most members. This file has the Steam UGC publishing flow: the `_createItemCall`/`_updateItemCall` handles and their call results, plus a `PublishToWorkshop` that does real work. The other file's `PublishToWorkshop` has an empty body. On top of that, `using ArmadaData.Bindings` and `using ArmadaData.Entities.WorldGenData` are probably types, not namespaces, and several other imported namespaces do not resolve.

I could delete one file and merge everything into the other. But the members are split fairly cleanly, so I would rather make the class `partial` in both files and decide which file builds each member. This file keeps the constructor, the Steam fields and the real `PublishToWorkshop`. The other file keeps `_session`, `_controller`, `Show`, the save path, `Dismiss` and `HandleInput`. In each file I fence off the duplicate copies with a disabled preprocessor block and a short note saying which file builds them. That leaves the code readable and easy to reconcile later.

The main edge case is member resolution across the two parts. This file's constructor and publish code still use `_session` and `_controller`, and those now come only from the other part. `Dismiss` must still close the menu only when it is the topmost popup. For imports, I switch `Bindings` and `WorldGenData` to `using static` and drop the namespaces that do not resolve. Sibling files that share the same bad imports need the same treatment. A check should confirm three things: the project compiles, the pause menu opens and saves, and publishing fires `OnPublished` exactly once per attempt, on success or failure.